When the server sends a player's disciple data and activates it, the client does nothing. No disciple appears in the map, its move messages are ignored, and a pet or flying mount the server reports never reaches the player's properties. The disciple should appear where the server places it and follow it to each new position. Taking out a pet should update the player's pet.

Right now the socket handlers for disciple data, activation, movement, death, pet use and flying mount use are empty bodies. The GameManager entry points they would call are also empty. UeThoManager is a list that never fills. GetUeThoById and GetUeTho return null, the exists checks return false, and the cached disciple list is never even created in the constructor. MessageCenter also doesn't register DE_TU_DATA, PLAYER_ACITVE_DETU or USE_THAM_BAY, so those messages never reach a handler. The fix is to make the handlers delegate to GameManager, and GameManager to UeThoManager.

Activating a disciple should first remove the one that player already has, then create a new UeTho under the players holder, placed at cx/cy. That way two messages in a row don't leave two copies in the map. I'll look up by MotherId for "the player's disciple" and by Id for movement and death. Movement tweens the position with DOMove and doesn't snap. Death deactivates the character and does not destroy it. Pet and mount updates apply to me or to another player found by id, and a null check covers unknown players. The test should cover this: after DE_TU_DATA and activation, the disciple's mother is me and it shows up as the highest-scoring disciple. It should be active at (3,4), reach (7,2) within the run window after a move, and after USE_PET my PetId should be 12, with no exceptions.